The print preview window still mixes hard-coded Chinese with localized text and looks busier than it should. The "add to print queue" log line is fixed Chinese. The overflow badge is built from format strings that don't fit its compact look. The top info line separates parts with full-width spaces and always says "no overflow" even when nothing is wrong. A document with no pages leaves an empty preview with no explanation. I want every preview string to come from the resource dictionary, a quieter info line, a clear overflow badge, a visible marker for the safe text area, and a message when there is nothing to show.

Today the preview builds its top line in `InfoLine` from the page count, then, when `_scan` is scanned, the paper text and either `s.PvOverflowFmt` or `s.PvNoOverflow`, joined with full-width spaces. The overflow overlay draws red strips and a dashed frame, plus a badge whose text comes from `s.PvNearEdgeFmt` or `s.PvBeyondFmt` with `{0}` and `{1}` replaced. `AddToQueue` writes a hard-coded Chinese sentence to `FileLogger`. The button binds its content to `s.PvAddQueue`, and I'm moving it to `s.PvAddToQueue`. The new key has to exist in every language dictionary, or the button shows nothing.

For the info line I'm switching to a " · " separator, which reads the same in every UI language. I'm also only appending the overflow part when `_scan.HasOverflow` is true. Saying "no overflow" on every clean file is noise, and the badge on the page already carries the detail. Paper text keeps its null-or-empty guard. The comment above `InfoLine` should now say it reports the overflow page count.

For the badge I could keep the two format strings. But what I want is a short localized kind word followed by the edge and the distance in millimetres, so I'm composing it. The label key is `s.PvBeyondLabel` when `hit.Kind` is `BeyondPage` and `s.PvEdgeLabel` otherwise. It is followed by `WorstEdgeText` and `MaxMm` formatted "0.0" with "mm". Concatenating a null `WorstEdgeText` yields an empty string in C#, so dropping the `?? ""` is harmless. At worst a null edge leaves a doubled space. I'm also putting a small red `s.PvTextArea` caption inside the dashed frame, near its bottom-left, so users understand what the frame means. Its top is clamped with `Math.Max(band, H - band - 18)` so a tiny page can't push it above the frame.

When opening the document, I'm dropping the dedicated `PdfPasswordRequiredException` branch. The general `catch (Exception ex)` still catches that case and reports it through `s.PvFailedFmt` with the exception message, so a protected file still gets a message, just a less tailored one. Whether the dedicated message should come back later is worth a look.

After `Pages` is computed, the existing fallback already widens an empty selection to the whole document. So the new guard only fires when the document itself reports zero pages. In that case I show `s.PvNoPages` and return before `BuildThumbs` runs, instead of presenting an empty strip. The log line in `AddToQueue` becomes `L("s.PvAddedLog")` followed by the row name. It no longer includes the page count, which is acceptable for a log.

Every new key needs entries in all resource dictionaries: `s.PvAddToQueue`, `s.PvNoPages`, `s.PvTextArea`, `s.PvBeyondLabel`, `s.PvEdgeLabel` and `s.PvAddedLog`. Keys that are no longer used, such as `s.PvNoOverflow` and the two badge format strings, can probably be pruned once I confirm nothing else references them. A test should pin down several things. The info line contains no overflow segment when `HasOverflow` is false. The badge text uses the BeyondPage label only for `BeyondPage` hits. A zero-page document shows the no-pages message. Switching languages updates the button caption.